The comportamientos tool no longer builds: the behaviour catalog now names its numeric and text UI kinds differently, so the tool's kind-to-tag mapping is broken. The tool should compile again and keep labeling entries [número], [texto], [color] and lookup-code entries as it does today.

ComportamientosComprobanteTool writes one line per catalog definition: key, trimmed label, then a bracketed tag chosen by a switch on d.Kind. Numero maps to " [número]", SoloTexto to " [texto]", Color to " [color]", and Buscador to a "código de" tag built from ComportamientoCatalog.TablaLookup(d.Key), with "tabla" as the fallback. The ComportamientoUiKind members are probably being renamed to Number and Text, so the two old arms stop resolving. I could add aliases in the enum so nothing here moves, but the catalog is already switching to the new names. Updating just those two arms is the smaller and more consistent step.

The tag strings stay the same, since the agent reads this Spanish text. The Color and Buscador arms are untouched. Other places that switch on ComportamientoUiKind still need a look for the old names. A test should check that a Number-kind and a Text-kind definition still render " [número]" and " [texto]".